Unqualified references to Application in the test validation view model, and in several sibling files, probably no longer resolve to the WPF application class, because another type of that name is now reachable there. The code should keep posting change notifications through the WPF application's dispatcher exactly as today, and should build again without any change in behaviour.

Right now the setters for Count, Current and ValidatedObjectName each store their value and then call Application.Current.Dispatcher.BeginInvoke with a ThreadStart that raises RaisePropertyChanged for that property. The comment explains why: Validate may run off the UI thread, and BeginInvoke does not wait. The trouble is probably the bare name Application. Some other type or namespace called Application now competes with System.Windows.Application, so the compiler either reports an ambiguity or binds to the wrong symbol. The same thing is happening with Directory in other files.

I could add a using alias at the top, but I'll spell out System.Windows.Application at each call site instead. That keeps every file consistent with the grouping code, the theme loader and the System.IO.Directory edits going in alongside it, and nobody has to look up an alias. It only changes how the name resolves. The dispatcher calls, their asynchronous timing and the raised property names all stay as they are. A test only needs to show that the project builds and that setting each property still raises PropertyChanged for it once the dispatcher runs.